The status-to-icon switch in the navigator report-slot info code still uses the old DocumentStatus names Draft and ReadyToSend. The enum has been consolidated into a smaller shared set, so these cases must use the current names. Each status must still map to the icon it had before.

Right now the switch turns DocumentStatus.Draft into NavigatorReportSlotImage.Draft and DocumentStatus.ReadyToSend into NavigatorReportSlotImage.ReadyToSend. It also has cases for NotAccepted, AccountantControl and a case returning SendingAccepted. Its default branch fails on purpose, so any status without a case blows up. DocumentStatus is being reduced to names like InProgress, Ready, Passed and Corrected, so the two old names have to move. Draft maps to InProgress and ReadyToSend maps to Ready, which matches how other switches are being updated. I keep the image values as they are and only retarget the case labels, so the icons users see stay the same. Renaming the images is a separate concern.

The fail-fast default means I should check that NotAccepted, AccountantControl and the status behind SendingAccepted still exist in the reduced enum. I also need to confirm that no two case labels now collapse to the same value, which would not compile. A test should pin down that InProgress gives the Draft icon and Ready gives the ReadyToSend icon.